In the warden scripts, some local variables have cryptic names. The footstep coroutine calls its spawned wave `sws`, and the type setup calls its sounds component `w`. These should have descriptive names so the code reads clearly, with behaviour left unchanged.

SpawnFootstepWaves in WardenMovement loops while the component is enabled. On each pass it asks SoundWaveManager.Instance for a VisualSoundWave at the warden's position, using numWaves, a 0.4f wavelength and waveSpeed. It then sets isContineous to false so each footstep is a single burst, names the object "Warden foot step wave", and waits one second. The local holding the result is called `sws`. That name is unclear and doesn't match the type. Calling it `wave` reads naturally next to the existing comment. In WardenType.Start the same problem shows up: `w` holds the WardenSounds component, so I'm renaming it to `sounds`.

These are purely local renames. Nothing outside the method bodies refers to these names, so no other code needs to change. The misspelled `isContineous` field is left alone, because renaming it would touch other scripts and serialized data. There's no behaviour change to test. A quick play-mode check should show footstep waves still spawning once a second as single bursts, and wardens still getting the right material and sound set.